Several tests each build their own throwaway HTTP server on the port after the game's test port. Each one also points the network settings at that server, so the same listener loop is copied across test files. I want one shared way for a test to stand up a server that answers every request with a chosen body and redirects the settings to it, so new tests stop copying this setup.

Today the present-list test and the error-reply test each create an HttpListener on 127.0.0.1 at World.Port + 1. Each starts a Task.Run loop that awaits GetContextAsync, writes a UTF-8 body and closes the response. Each then sets ServerURL and ServerURL_SSL to that address. One calls SetServer for this; the other writes both settings directly. Apart from that, the two copies differ only in the body they send. The error test reassigns its local body between cases, so the reply has to be read on every request, not fixed once.

I'll put a static helper on World next to Until, taking a Func<string> so each call re-evaluates the body. It returns the listener so callers keep their try/finally and close it themselves. Inside the helper I'll set both URL settings, which probably makes the error test's SetServer call unneeded there. After the move, both test files should drop their now-unused Text and Tasks usings, and World needs System.Net, System.Text, System.Threading.Tasks and Settings.

The loop still never ends on its own. After Close, GetContextAsync probably throws inside the background task and that ends it, which is no worse than before. The existing tests cover the behaviour: the present list stays empty and the error cases still reach OnError.